Several lobby UI tests wait for a condition by spinning a frame loop with a hand-written 3000-frame cap, then restate the same condition as an assertion. This pattern appears in the post box reward test, the cash purchase helper, the tutorial booster purchase and the card upgrade panel close. The duplication is noisy, and the loop and assertion can drift apart when someone edits one and not the other. I want each of these wait-then-check spots to state the awaited condition once, still fail clearly if it never becomes true, and behave the same otherwise.

Today each of these spots runs a loop like `for (int i = 0; i < 3000 && cond-not-met; i++) Frames(1);` and then calls `Assert.Equal` or `Assert.Null` on the same expression. The cases are: the post box grid's `childCount` reaching 0 after `allRewardGetButton`, `goods.cash.text` reaching `cashLeft`, "700" and "690", and `Object.FindObjectOfType<UICardUpgradePanel>()` becoming null. Each condition is written twice, once negated in the loop guard and once as the assertion. That is the duplication I want gone, and it is also where a typo could make the loop and the check disagree.

The file already calls `Until(...)` with a lambda in these tests. It is probably a helper that advances frames until the predicate holds and fails otherwise, so I'll fold each loop-plus-assert pair into a single `Until(() => ...)` call stating the positive condition: `childCount == 0`, `goods.cash.text == cashLeft`, `== "700"`, `== "690"`, and the panel lookup `== null`. I still need to confirm how `Until` bounds its wait compared with the explicit 3000 frames, and that it actually fails the test on timeout rather than returning quietly. Otherwise a timeout would silently pass. There is one trade-off. `Assert.Equal` reports expected and actual values, so `Until` probably gives a less specific message when a cash value is wrong. I accept that for the clarity gained, but I'll check what `Until` reports.

I'm deliberately leaving the other bounded loops alone, such as waiting for `childCount` to reach 2 after `rewardGet` or for `UIPopUpPanel/CancelButton` to appear. They are not followed by an assertion, and they act as best-effort waits before the next tap. Turning them into hard checks would change test semantics, which is outside this cleanup. The statements after each replaced pair also stay as they are: the null check on `ExplanationLabel`, `PopupText()` and `Frames(20)`, the booster panel steps, and the `Time.timeScale` and inventory item checks.

No production code changes. The tests themselves are what pins this down. Each rewritten test should still pass on a healthy build, and should still fail, not hang or pass, when the awaited state never arrives, for example if the cash label never updates to "690" or the upgrade panel never closes.